Order workflows never finish. After an order is completed, cancelled or flagged as fraud, its workflow instance stays loaded and keeps waiting for further order events, as if the order were still in progress. Finished orders leave live instances behind, and stray events can still reach them. When an order reaches a final state, its workflow should end and no longer be retrievable through WorkflowHandler.GetWorkflow. This should hold for the default ordering workflow and for the sequential variants. The tests should check that each workflow has ended, not that it is still listening.

The ordering workflow's IsProcessPending condition sets e.Result to true unconditionally. WaitAction therefore listens again after every handled event, and nothing ever ends the loop. The test for the normal path records this. After RaiseOrderProcessedEvent it checks that GetOrderEventQueue still equals ListenQueue, which means a completed order's workflow is still waiting for events. The cancelled and fraud tests start workflows inline and never check what happens to them afterwards.

I want the condition to ask the order service. OrderWorkflowService.IsProcessPending already reads the order status and treats Fraud, Shipped and Cancelled as final. It does not include Completed, so a processed order would still count as pending. I will add Completed to that set and have the workflow condition call the service for this.OrderId, passing its RequestInformation. The rule for which statuses are final then stays in one place, the service. The other option is to hard-code the statuses again inside the workflow code, and I would rather not. The service's default stays true when no order manager is available, so a missing manager keeps a workflow alive instead of killing it.

Once workflows end, RaiseEventOnWorkflow needs attention. Its comment says a null instance from WorkflowHandler.GetWorkflow leads to a NullReferenceException. Raising an event on an instance that has already finished is now a normal situation. Calling Runtime.GetWorkflow directly lets the runtime's own error for an unknown or finished instance reach the caller, which is clearer than a null dereference. The example program should also raise the processed event after printing the queue and then report whether the workflow has ended. The test for the ordering service raises one processed event for orderId and expects a single log row. That probably needs re-checking once instances finish.

Nearby service fixes belong with this. CheckStock currently requires the items to be in stock and the order to have no tangible items, which is backwards. It should be in stock OR have no tangible items. CaptureOrder logs and swallows exceptions, so a workflow can carry on as if capture succeeded, which matters more now that completion ends the instance. It should rethrow after logging. The ServiceController instances used in the DTC check should be disposed.

In this test file, every path should end with Assert.Null(WorkflowHandler.GetWorkflow(...)) for the relevant workflow id. The normal path, the cancelled path and the fraud path all need it. To make that possible, the cancelled and fraud tests have to keep the Guid that Orders.Start returns instead of passing it straight into RaiseEventOnWorkflow. The sequential 766 test currently covers delayed and card orders only. I will add a cancelled card order to it, started inside the same UseWorkflowType scope, and assert both the Cancelled status and that its workflow has ended. That way that variant's loop is shown to terminate on a cancel branch as well as on completion.

In the last test, the fraud order is currently started under whatever workflow type that test already uses. I will start it explicitly inside a UseWorkflowType scope for OrderingSequentialWorkflow801 and raise the fraud event after leaving that scope. The test then pins down which variant handles the fraud branch. The asserted "Voided" payment state and the ended workflow probably depend on that choice. For both the cancelled workflow and the fraud workflow, the test should check that the status and payment assertions still hold and that GetWorkflow returns null.